A symbol style item today carries only its CIM symbol and cannot show what that symbol looks like. Views such as the style item picker dialog need to bind to a drawn preview of the symbol at a chosen patch size, and XAML needs to be able to create an item without passing a type. When nothing is drawn there should be no image at all, not a blank one.

Right now SymbolStyleItem has only the constructor that takes a StyleItemType and holds the Symbol, so a binding can get at the CIM but not at a picture. I want to add a parameterless constructor that passes StyleItemType.Unknown, so XAML can build the item. It can still be given a real type later, since ItemType on the base now has a setter. I also want PatchWidth and PatchHeight, both defaulting to 50, and a PreviewImage getter. The getter serializes Symbol with ToXml, or passes null when there is no symbol, asks SymbolUtil for a preview buffer with those patch sizes, and turns the buffer into a bitmap through BitmapUtil.

I am going with the two-argument synchronous overload of GenerateStyleItemPreviewBuffer instead of the async QueuedTask one. A property getter cannot await, and the overload already applies no highlight, no fitting and no transparency. One open question is whether it is safe to call the style service off the queued thread, and that still needs a look. If the buffer is null or has size zero, PreviewImage returns null instead of an empty bitmap. CreateBitmapFromBuffer takes height before width, so the order of those arguments matters. A test should check the null case for an empty drawing, and that the image comes out at the patch's width and height, not swapped.